Buying an item through unlock does not always open a real-money order: in some states the item is granted straight away with no payment step. Every purchase should go through the order, and the item should be granted only after the SDK reports success.

Right now unlock(id) branches. When isOn[19] is 1, or when BearMainController.s_bearMainController exists and its isSucceedSdk is set, it calls SDKControl._Instance.successCallBack(id) directly. That grants the purchase as if the order had finished. Only in the other case does it call SDKControl.onBilling(id). So whether the player ever sees an order depends on a config switch and on leftover SDK state, not on the purchase itself. I don't want to add another guard around this. The simplest correct behaviour is to drop the branch and always call SDKControl.onBilling(id). Granting then happens only in successCallBack, when the SDK calls back. This also removes the null check on s_bearMainController from this path.

I'll update the summary comment to match. Other readers of isOn[19] and isSucceedSdk still need a look, since they may make similar shortcuts elsewhere. A test should confirm that unlock, for any id and with either flag set, calls onBilling and never calls successCallBack directly.